Several Blazor component files still carry explicit `using Bit.BlazorUI;` and similar imports that the project probably already provides globally. The render-tree code in TenantSwitchList also wraps every enum it passes to `AddComponentParameter` in a nullable cast, such as `(BitTypography?)BitTypography.Subtitle2`. These redundancies make the components harder to read and can trigger analyzer noise, and they invite copy-paste of the same pattern into new components. I want TenantSwitchList tidied to match the cleanup happening across the other components. Rendering must stay exactly as it is: same typography, alignment, colours and variants.

TenantSwitchList builds its markup by hand with a RenderTreeBuilder. For the pending-invitations heading, the invitation rows, the accept button and the switch-tenant buttons, it passes Bit enum values through `AddComponentParameter`. Each value is first cast to its nullable form: `BitTypography?` for Typography, `BitAlignment?` for VerticalAlign, `BitColor?` for the icon and button Color, and `BitVariant?` for Variant. The file also opens with `using Bit.BlazorUI;`, next to the Rendering and Tenants.Dtos imports.

Both of these are noise. `AddComponentParameter` takes its value as an object, so the enum is boxed whatever I do. Boxing a nullable that holds a value gives the same boxed underlying enum as boxing the plain value. The component's parameter setter then receives the same object either way, whether the property is declared as `BitColor?` or as `BitColor`. So the casts change nothing at runtime. The likely reason they were written is a belief that the parameter type has to match exactly, and it does not. The `using Bit.BlazorUI;` line is redundant only if the namespace is imported globally. Sibling components are dropping the same import, so that is probably the case, but I still need to check the global usings before relying on it. If it is not imported globally, the file stops compiling on BitText, BitStack, BitIcon, BitButton and BitButtonClassStyles.

An alternative would be to keep the casts and add a comment explaining them, or to replace them with typed locals. Neither helps. The cast carries no information the reader needs, and the goal is to make this file consistent with ProductsCard and AppInfoCard, which get the same treatment. I will leave sequence numbers, parameter names, string literals and the `Styles` object untouched, so the render tree keeps its diffing identity. I will not touch the Loading and Disabled wiring through IsSwitching and IsWaiting either.

The one edge case worth thinking about is a Bit component whose parameter is declared with a different enum or an underlying numeric type. There the nullable cast would not have helped anyway, so removing it cannot break anything it fixed. It is also worth checking that no other `using` in the file is now unused, and that nothing else in the file relies on fully qualified `Bit.BlazorUI.` names that could be shortened the way AppInfoCard's EnvironmentColor is.

For tests, a bUnit render of TenantSwitchList should pin down the visible outcome. With at least one invitation and one switch target, the output should contain both h3 headings with Subtitle2 typography. The mail icon should be Warning, the accept button Success, and the switch buttons Outline variant and full width. Having those assertions pass before and after the cleanup shows the casts were purely cosmetic. A clean build with no new warnings confirms the import removal.